Right now the murder response fires whenever the detective ped dies, whatever the cause: a traffic accident, a gang shootout, or an NPC attack. It should only fire when the player actually killed the detective. Separately, the bystander search can pick the player's own character as a witness to interview. Both break immersion and can wrongly escalate a case.

In the detective-state check, a handle that no longer exists already counts as a despawn, not a kill. But for a live handle, deadByEntity is set straight from ped.IsDead. So any death trips the murder response, even ones the player had nothing to do with. I want deadByEntity to be true only when the ped is dead and its killer is the player's character. I'll call LsFunctions.GetKiller only when IsDead is true, so a living detective never needs a killer lookup, and compare handles against Game.Player.Character. A null killer or null player ped leaves the flag false. Everything already sits inside the existing try/catch, so a failed lookup just stays non-murder.

In the nearest-bystander search, the loop skips handle 0, the detective's handle, already-interviewed peds and, via the check that follows, law enforcement. It never excludes the player. I'll read the player's handle once, guarded the same way as detectiveHandle, and skip it too. Tests should cover these cases: a detective killed by an NPC or a vehicle does not count as murder; one killed by the player does; a despawned detective still reads as non-murder; and the player is never returned as a bystander even when standing closest.